The equality comparison for these configuration models gives wrong answers. Two entries with different identifiers can compare equal, a null identifier makes the other fields be ignored, and some null fields cause a crash. Two entries should be equal only when the identifier, map path, parent and source file all match, with nulls handled cleanly.

The current `Equals(x, y)` body is a tangle of nested conditions that does not express "all four fields match." If `x.Identifier` is null, it returns `y.Identifier == null` and never looks at `MapPath`, `Parent` or `SourceFile`. The first branch is entered when the identifiers differ or when `x.MapPath` is non-null. So when the identifiers differ and `x.MapPath` is null, the code calls `x.MapPath.Equals` and throws a NullReferenceException. When the identifiers differ and the later fields match, it can still reach a true result. The same pattern repeats for `Parent` and `SourceFile`.

I am replacing all of this with one conjunction of static `string.Equals` calls, one per field. That call is null-tolerant on both sides, so no null guards are needed. I am keeping the existing early return for the null and reference cases in front of it.

`GetHashCode` still needs a look to confirm it hashes the same four fields in a null-safe way. Tests should cover several cases:
- Differing identifiers with otherwise equal fields give false.
- A null in any single field on either side does not throw.
- Both identifiers null with different map paths gives false.
- Fully matching entries give true.